The colour-changing script on the car is hard to read because its local variable names are cryptic or misleading. A Transform array is called `mesh`, others are `TR`, `trt`, `m` and `myM`, and in two places the MeshRenderer array is named `mr` while each single renderer is named `meshRenderers`, which is the wrong way round. The same kind of loop uses different names from one method to the next. I want clear, consistent names across the script so it can be maintained safely. Painting, copying and resetting the car's colour must work exactly as they do now.

The script walks the car object found as "Tordavik 208 Full". It collects every child Transform, keeps the ones tagged "Changeable", and then either gathers those transforms' children again or goes straight to their MeshRenderers. For each renderer whose material name contains "Changeable", it builds a two-element material array and assigns it. One path fills that array from the renderer's own first material. Another fills it with a material loaded from Resources under "Original-Changeable Material". The logic is fine. The problem is that the names make it hard to follow.

The worst case is in the two methods that copy the renderer's material and restore the original. There the array from GetComponentsInChildren<MeshRenderer>() is called `mr` and the loop variable is `meshRenderers`. So `meshRenderers.materials = myMaterials` reads like a bulk assignment to a collection, when it actually sets one renderer. Elsewhere the Transform array is `mesh`, even though it holds transforms and no meshes. The nested transform array and its element are `TR` and `trt`, the renderer array is `m`, and the loaded material is `myM`. Those later methods already use `finalChanges` and `fc` for the nested transforms, so there is a naming convention in the file that the rest does not follow.

I'll bring every method onto one scheme. The car's child transforms become `carBits`. The nested transform array and its element become `finalChanges` and `fc`, matching the methods that already use them. Every renderer array becomes `meshRenderers`, with `mr` for the single renderer. The loaded material becomes `originalMaterial`. I'm choosing to adopt names already in the file rather than invent a new set, because that keeps the change small and makes the methods look alike. I'm not extracting the repeated traversal into a helper, even though the duplicated nested loops invite it. That would change structure and risk behaviour, and this pass is meant to be a pure rename.

The main hazard is C#'s rule against reusing a local name in an enclosing or overlapping scope. Before renaming `trt` to `fc` and `m` to `meshRenderers`, I need to check that neither name is already declared anywhere in the same method. I also need to check that `mr`, which stays as the inner loop variable, doesn't collide with the new array name. The compiler will report any such clash, and it will also flag any leftover reference to `mesh`, `TR`, `m` or `myM` that I miss further down a method body. So a clean compile is a strong check here. I'll also check that no other script reaches into these names, though as locals they shouldn't be visible outside their methods.

Nothing else should change. Tags, the object name passed to GameObject.Find, the Resources path, and the "Changeable" substring test all stay as they are. So do the array size and the order of assignments. In the restore method, `myMaterials[1] = myMaterials[0]` stays as written. Only the identifiers around it change.

For verification, behaviour should be identical before and after. In play mode, changing the car's colour should still recolour only renderers with "Changeable" materials, and resetting should still put back the loaded original material on both slots. If there is an edit-mode or play-mode test harness, a useful test would count the renderers whose materials array has length two after each operation. It would also check that after a reset, both slots reference the original material.